When a fund group (a selected category set, a broker, a tax allowance or a fund category) is opened in the normal fund price view, the symbols that reach the loaded charts or a new window can come out wrong. The fund list holds plain symbols, but the code that reloads symbols and a new window's template loading treats the joined list as encoded and decodes each entry. The result is that some fund symbols are altered on the way through. Symbols gathered from a fund group should arrive exactly as they appear in the fund list.

Today wcFundPriceNormal builds a semicolon-joined string in sbSymbols from whichever group is selected. The sources are the keys of dictSelectCategory, the Symbols of a clsFundBrokerItem, the symbol keys stored under the tax allowance description in dictFundTaxAllowance, and the Symbols of a clsFundCategoryItem. Each symbol has "#" replaced by "[sharp;]" and is otherwise appended raw. The string then goes on to ReloadSymbol, or to a new window's LoadTemplate. As far as I understand, those paths split the string, restore the "#", and run each piece through the decoder. The advanced fund view, for instance, calls mdlMain.oEncryptDecrypt.Decode on every split entry before it sets the symbol list parameter. So a plain symbol gets decoded although it was never encoded, and that is where fund symbols get mangled.

One option is to stop decoding downstream. But those readers probably also take symbol lists from other callers that do encode, so changing them would break those callers. The narrower fix is to encode at gathering time with oEncryptDecrypt.Encode, so the producer matches what the consumers already expect. I apply Encode to each symbol first and then do the "#" to "[sharp;]" swap on the result. That keeps the existing placeholder handling at the split step, which restores the "#" before decoding, working exactly as before. I'll add a short comment near where strSymbols is taken, noting that the fund list's symbols are plain and are gathered encoded because the readers decode them.

The same gathering happens in PriceFundAdvance: the sortdict keys, the broker, tax allowance and category branches, and a second broker loop further down. Those spots need the same encoding, and the decode site there deserves a comment saying its input now arrives encoded. Other places that build fund symbol lists should be checked as well. The empty-group early exit stays as it is, since an empty builder still trims to an empty string.

A test should take symbols containing "#", ";" and other characters the encoder might touch, gather them from each of the four group types, and pass them through the split-and-decode path. It should then assert that each symbol comes out identical to the fund list entry. It should also confirm that an empty group still exits without any prompt.